Several subtasks under Game.Tasks.SubTasks name their cached fields `routeDestinationView` and `routeDestinationPlaceable`, even when those fields hold shunting-rule points, shunting rules or configurable routes. The names are misleading, so readers have to check the types to see what is cached. Each field should be named after the type of object it holds.

In this subtask, which is tied to a `semaphore`, the `UiElementToTag`-style getter finds the `ShuntingRulePointPlaceable` whose `Point` matches the semaphore. It caches that placeable and its `ShuntingRulePointView` in fields called `routeDestinationPlaceable` and `routeDestinationView`, then returns the view's gameObject or null. The name "route destination" probably came from copying another subtask. It says nothing true about what these fields hold. I rename them `shuntingRulePointPlaceable` and `shuntingRulePointView`, after their types, which is the convention the neighbouring classes also move to. Behaviour stays the same: same lookup, same null handling, same return.

The same cleanup runs across the sibling subtasks. ClickShuntingRulePointView gets the same names as here. The two shunting-rule subtasks use `shuntingRulePlaceable`, and ClickConfigurableRouteViewSubtask uses `configurableRoutePlaceable`/`configurableRouteView`. Their `EvaluateState` methods read these cached fields, so every use must be renamed too. Each field is private, so nothing outside its class should break, but I'll still search for leftover references. Existing subtask tests, if any, only need to confirm that tagging and status evaluation are unchanged.